The screen-driving tests cover only albums so far, and borrowers, loans and overdue reminders have no tests. The helpers for picking a combo entry, choosing a list row and reading a list's rows live privately in the album tests, so other test classes cannot use them. Dates and numbers shown on screen also depend on the machine's culture. Tests for the borrower and loan screens are wanted, and they should give the same results on any machine.

The shared base class for the screen tests, Schermen, offers only Tonen, Typ, Klik, Veld and a lookup of the last open form. AlbumTests keeps its own private Kies, KiesRij and Rijen. A new OntleningTests class needs exactly these: choosing a gemeente in cboNieuweOntGemeente and reading lvwOntleners. I want to move all three into Schermen as Public Shared, unchanged, and delete the private copies so there is one version. KiesRij selects the row and then calls the ListView's non-public OnClick through reflection, because some screens read the choice on SelectedIndexChanged and others on Click. Selecting the item alone does not cover both.

The borrower tests compare birth dates such as "5/3/1990" and read dtpGeboorteDatum. Those results change with the thread culture, so the Schermen constructor should fix CurrentCulture to nl-BE for every test class. Writing the tests also shows real bugs to fix. The duplicate-borrower check compared the proposed id, so it never matched an existing borrower. frmOntleningToevoegen looked up the borrower by surname instead of id. frmOntleningWijzigen took the combo index plus one as the loan id. The tests should pin down that choosing Gent fills postcode 9000, that the new borrower's row reads as expected, and that a duplicate borrower is refused.